The interpreter's names no longer say what they mean, and that makes the code hard to maintain. The flag that marks a control name or variable as an assignment target is called `blnSharedProperty` in one branch and `pass` in the other. The helper that reads and sets properties on any Windows Forms control calls that control `cmb`, with `//cmb.text`-style comments, as if it only handled combo boxes. The same kind of leftover naming appears in the control classes too. I want clear, consistent names throughout, and script behaviour must stay exactly the same.

In the main run loop there are two branches that both work out whether the current word is being assigned to. One handles a name found in `htControls`, the other handles a `Word.WordType.Variable`. Each sets a bool to true when the word is first in the statement (`place.WordI == 0`) or comes right after "for", "then" or "else", and to false otherwise. The control branch calls this bool `blnSharedProperty` and passes it to `cont.Run`. The variable branch calls it `pass` and uses it to step back so the "let" handler can read the name. It is the same idea under two unrelated names, and neither name describes it. `SharedProperties` already takes this value as a parameter called `assign`, so I will use `assign` for all three.

The `SharedProperties` method works on any `System.Windows.Forms.Control`. It gets or sets text, width, height, left, top, visible, enabled, color, fontcolor and fontsize, and it calls focus, refresh and bringtofront. Even so, its parameter is `cmb`, and every case label carries a comment like `//cmb.width`. The comments only repeat the label and suggest a combo-box origin, so I will rename the parameter to `control` and drop those comments. The comments that explain something stay: the note that width truncates to whole pixels, and the note that fontsize keeps the name and style.

The repeated "is this an assignment target" check suggests pulling it into a small helper. I am not doing that here. This pass is meant to change names only, so anyone reviewing it can confirm that no logic moved. A helper can come later as its own change.

This only works if each new name compiles in its scope. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that nothing else called `assign` is declared in the enclosing scope of the run method. The two `assign` locals themselves are fine, because they sit in separate else-if blocks. The `control` parameter must not collide with any local inside `SharedProperties`. I also need to check whether any caller uses the named argument `cmb:`. Since the parameter is not part of the type's signature, positional callers are unaffected.

The other control classes get the same treatment. In the check box, `rdo` becomes `chk`. Elsewhere `prms` becomes `text`, `textColor`/`txtColor`/`cColor` become `backColor`/`bkColor`/`foColor` to match how they are used, and `fakeVars` becomes `vars`. Two default colours are built from raw values: `Color.FromArgb(255,255,255)` and `Color.FromArgb(-1)`. Both become `Color.White`, and the comment explaining ARGB -1 goes away. The ARGB value is the same, so `ToArgb()`, and so the "color" read in `SharedProperties`, returns the same number. A `Color` that is a named known colour can still compare unequal with `==` to one built from ARGB. It is probably never compared that way here, but I will check.

Tests should show that behaviour is unchanged. A control property at the start of a statement, or after for/then/else, is assigned. Anywhere else it is read back as text. Visible and enabled still accept "true"/"1"/"false"/"0" and read back in lower case. Width, height, left and top still truncate. The default background colour still reads back as the same ARGB integer as before.